A ball on the negative side of the map gets food from the wrong grid cell instead of the cell CreatPart placed around it. Positive positions already work. Position-to-index lookup should match CreatPart's layout on both sides of the origin, so balls eat what is actually near them.

The lookup takes the floor of point / cellSize to get the world cell. It then wraps that value with a double modulo into 0..sceneSize-1 and adds baseP, which is Mathf.FloorToInt(sceneSize / 2) + sceneEdge. For cells from 0 to sceneSize-1 the modulo changes nothing, so point 70 with cellSize 60, sceneSize 10 and sceneEdge 5 gives 10 + 1 = 11. That matches CreatPart. For negative cells the wrap is the bug. Point -65 floors to -2, the modulo turns that into 8, and the index becomes 18. CreatPart puts world cell -2 at baseP - 2 = 8. The baseP offset already moves negative cells into range, so the modulo only folds them onto the far positive side.

My plan is to drop the modulo and return baseP plus the floored cell. That mirrors CreatPart directly, instead of adding a special case for negatives. Once the wrap is gone, nothing clamps the index, so a point past the outermost cells gives an out-of-range index. I should check what callers do with that. Probably the AIController edge steering, which turns balls back inward, keeps them within range. The test should place a big ball at -65 and check that it gets the score-27 food, next to the existing origin checks.